Two tests in the hardware system specification test class, NameProvidersFallBackWhereTheirDataIsMissing and ChannelPortsKnowTheirSideAndTheBlocksTheyBelongTo, each rebuild the same scaffolding by hand. That scaffolding is a "SmartHil" topology, a "Bench" system object at the root, the board under test, and a "BDH" specification that gets the topology. The repetition hides what each test is really about, which is the board and its channels. I want that shared setup written once in the test class, so that each test states only its own board. Test behaviour and assertions must stay exactly as they are.

Both tests currently follow the same steps. They create a Topology named "SmartHil" and add a HardwareObject for the "Bench" system at ModulePosition(1, 0, 0, 0, 0, 0, "System"). They add the board built from Position(5, 2621, "IONode"), create an HWSystemSpecification("BDH"), and call SetTopology. Only the board differs: the first test uses a board with isActive false and a single "IN" channel, and the second uses true and a channel carrying signals. The bench root and the specification name are copied word for word, so the real setup of each test is lost among the boilerplate.

I'll add a private static helper beside the existing Position helper. It takes the already-built board and returns the specification with the topology applied. Having it accept a finished HardwareObject, rather than the board's parameters, keeps the channel and signal setup visible in each test and lets the tests keep board.ModulePosition for their lookups. One thing to check is ordering. The board's channels are added before the board joins the topology, and SetTopology is called after the bench and the board are both added. The helper keeps that same sequence, so anything SetTopology computes from the channels still sees them.

Nothing outside this test class changes. Other tests in the file that build topologies differently, such as the first specification test, can stay as they are unless they match this exact bench shape, and I'll glance at them before leaving them alone. The assertions stay the same: the tree root is named "Bench", the board item reads "DS2621 (Slot: 5)", and the channel ports are checked. Those pin down that the helper produces the same specification the inline code did.